The branch transfer form still calls the shared helpers MaxAccount, GetMsg and GetQuantityCurrentInvoice by their bare names, while its own stock lookup already goes through Clsmain.GetQuantity. Other forms are being moved to reach these helpers through Clsmain, and this form should be brought in line so that the names resolve. Its behaviour must stay exactly as it is: the same return-invoice lookup, the same localized messages when an order has nothing left to transfer, and the same over-stock warning and permission prompt. Nothing the user sees should change.

The form depends on three shared helpers it does not define. MaxAccount fills LblReturnInNo with the InvoiceID of a FrmValue=6 invoice in this branch and financial year whose ReturnInvoiceID matches the typed invoice number. GetMsg supplies every message and caption the form shows. GetQuantityCurrentInvoice is added back to the available quantity when X is True, so that lines already on the invoice being edited are not counted against stock twice. All three are called unqualified. The neighbouring GetQuantity call in the same expression is already written as Clsmain.GetQuantity, so the form is inconsistent within a single line.

The need probably comes from these helpers now being reached as members of Clsmain rather than as globally visible module members. The other forms are getting the same treatment. Between them, FrmPurchaseInvoices, FrmSalemanOutStocks and FrmSalemanIncomingStocks qualify GetMsg, DocmentPost, GetEnter4, GetAccountPost, MaxAccount and GetQuantityCurrentInvoice with Clsmain, and one of them also gains Imports Inventory_Stocks. Once the helpers are reached that way, the bare calls here either stop resolving or lean on an implicit import that is going away. I want every call site to say where the helper lives, the way GetQuantity already does.

I could add a file-level import or a module alias so the short names keep working. That would hide the dependency again and leave this form different from the others being edited. Another option is a thin local wrapper for GetMsg in the form, but that adds code that has to be kept in step with the real helper. Explicit Clsmain qualification matches the pattern already used for GetQuantity, and it is purely mechanical. I am not sure whether this file needs Imports Inventory_Stocks the way FrmPurchaseInvoices does. Clsmain.GetQuantity already resolves here, so probably it does not, but I will check that it builds.

Several things must stay exactly as they are. SumQty is still called unqualified, and I leave it alone because it is probably a member of the form; that needs a quick look. The over-stock prompt stores the MessageBox result in a String R and compares R = 6 for Yes. That string-to-number comparison is untouched, and qualifying GetMsg inside the message text does not change the returned DialogResult. The Replace("'", "''") on TxtInvoiceNo.Text remains inside the MaxAccount query. The permission check on 283 and the branches for Yes, No and no permission keep the same order. The resets when TbD has no rows still clear TxtTypeOrderNo, focus it and clear TbD.

Beyond this form, every remaining unqualified use of these helpers across the project has to be found. That includes GetMsg in places not yet touched and any other helper that has moved under Clsmain. A full build is the quickest way to list them. I will search for bare GetMsg( and MaxAccount( as well, in case late binding lets a call slip through the compiler.

A test should confirm that the form compiles and that behaviour is unchanged. Entering an invoice number that has a matching return invoice should fill LblReturnInNo with its InvoiceID, and an unmatched number should not. An order whose lines are all already transferred should show the ReturnAllItemsTransfered message. An order whose lines are all capped out by stock should show ReciveTransferQty. In the quantity check, with permission 283 and a quantity above QtyFinal, the Yes/No prompt should appear with the actual quantity in the text. Without that permission, the plain warning should appear. Editing an existing line with X True should still count that line's current quantity as available.